The database seeder's comments have fallen out of step with the code they describe, which misleads anyone reading it. One comment says VALVE-FG is kept out of the BOMs because it is "set to FinishedValve", but the part is marked by its ValveFg category. Another says the first body offer leaves "UseSalesOrderLine" false, but the flag it actually passes is WithAnnexure. The seeder's lowercase remark-template lookup helper also breaks the project's naming style. The comments should describe what the code really does and the helper should follow the convention. Seeded data must not change.

The seeder builds its parts with a small local function, `rid`, that takes a title prefix and returns the id of the first remark template whose title starts with it, ignoring case, or null when none matches. RMO and hydro templates are searched together in query order. `rid` fills `DefaultRemarkTemplateId` on every part except VALVE-FG. BODY-BW and PLUG-BW are saved first so that BODY-AW and PLUG-AW can use their ids as `PrerequisitePartId`, and after that the rest are saved as one list.

The trouble is in the words around this code, not in its behaviour. The comment after the parts list says VALVE-FG is "the only part here set to FinishedValve". The part is actually built with `Category = PartCategory.ValveFg`, so the comment names something a reader will look for and not find. The comment above the first body offer says that offer "leaves UseSalesOrderLine false", but the `CreateOfferRequest` right under it passes `WithAnnexure: false`. Both look like leftovers from earlier names. Other services are getting the same cleanup at the same time: comments that still say "issued", "archived" or "superseded" are being brought in line with the `Completed` and `Cancelled` statuses the queries really test, and `FgRole != 0` is becoming `FgRole.None`. I want the seeder to match that.

The helper name is the other part. Local functions in C# follow PascalCase like methods, and `rid` is terse enough that a reader has to scroll up to see what it returns. I'll rename it `RemarkId`, which says it yields a remark template id. I did consider replacing the lookup with a dictionary keyed by title. That doesn't fit, because callers pass prefixes such as "STEM & EQ" or "DIAPHRAGM", and the matching is StartsWith and case-insensitive. A dictionary would change which template gets picked. So I keep the same body and change only the name. Every call site has to be renamed in the same edit. There are nine: two for the BW parts and seven in the list. If I miss one, the build fails, which is a useful check.

For the comments, I'll describe VALVE-FG as "the only part here in the ValveFg category", which matches its `Category` initialiser. The remark that the component query "keeps it out of both BOMs" probably means that query filters on category. I should still check the query itself before I leave that sentence standing. In the offer comment I'll swap in `WithAnnexure`. The claim that the second body offer sets it to true also needs a check against that later call, so the comment stays accurate in full and not just in its first half.

There are no behavioural edge cases here. A prefix that matches nothing still gives null, and where two templates share a prefix the first one in query order still wins, because the lambda body stays as it is. The only risk is the rename colliding with another local or member called `RemarkId` in the same scope. The nearby names are `DefaultRemarkTemplateId` and `RemarkTemplateId`, which are different, and the compiler would catch a real clash anyway.

A test should pin the seeded result, not the names. After seeding, each part code should carry the same `DefaultRemarkTemplateId` it gets today. That includes EQ-RING and STEM sharing the "STEM & EQ" template, and VALVE-FG having none. The body offer should still be created with `WithAnnexure` false. If an existing seeding test already checks these, it should pass without any edits.